The top-view and isometric conversion helpers on `apdat_` are spelled "Transorm…". Other identifiers have typos too, such as `exchangeDeciaml_`, `GettMoneyNetHighScore` and `DrawHorizontallScroll`. The misspellings make the code hard to search and easy to mistype. They should be corrected everywhere without any change in behaviour.

In this file the hit test for a person against a map chip calls `apdat_.TransormTopView` twice. The first call converts the person's position `x_`, `y_` to top view. The second converts the chip's isometric corner from `GetIsometric`, offset by `SCR_CHECK_IN` and `SCR_IDLE`. It then checks the point against a rectangle scaled by `sizeWidth_` and `sizeHeight_`. The only problem is the misspelled method name. I am renaming the method and its X/Y and isometric siblings at the definition, so every call site has to follow, or the build breaks. I could add aliases instead, but that would keep the bad name alive. A plain rename is cleaner.

The arguments, the casts and the rectangle math stay exactly as they are. The internal buffer `transormTopView_tmp` keeps its name for now. Any remaining callers in other files still need a search. A successful build is the main check. A simple test could also pin that `(22, 11)` converts to `(44, 0)` in top view.